Our business entity classes raise property-change notifications whenever an integer key property such as c_acctschema_id, ad_org_id or ad_orgto_id is assigned, even when the new value equals the current one. The change tracker then marks unchanged entities as modified, causing spurious updates and noisy change events. Assigning an identical value should be a no-op, consistently across all the entity classes.

Each setter currently calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, unconditionally. Because the change tracker probably reacts to those reports, rebinding a form or copying a record writes back the same int and the entity is flagged dirty. Where the setter also has partial hooks such as Onad_client_idChanging and Onad_client_idChanged, those fire too, so any logic attached to them runs for nothing.

I want to wrap the whole setter body in a comparison of the backing field with the incoming value, and only do the reporting, the assignment and any partial hooks when they differ. The hooks belong inside the guard as well, so they stay paired with the notifications. These are plain ints, so != is exact; nullable or string properties would need their own look if they exist elsewhere. The same setter shape repeats across many entity files, so each has to be guarded the same way. A test should assign an entity its current value and assert that no PropertyChanged fires and the entity state stays Unchanged, then assign a different value and assert exactly one notification and the new value stored.